Several inventory and item behaviours misbehave in play. Pressing the inventory key opens and closes the panel in one press, because a held key reports both a start and a perform. An egg or a second banana used while a banana's effect is still running upsets its timing: the damage boost and the player's invulnerability should still end together on schedule, not be cut short, stretched or left on. A passive item whose count reaches zero keeps showing in its slot. Players need these to behave predictably. The integration tests should hold each of these in place.

The inventory toggle handler, onDisplayInventory, flips the canvas group's alpha and blocksRaycasts on each callback it gets. The test helper In(1f) builds a performed context, so the existing checks pass. A real key press also sends a Started callback first, and if the handler ignores the phase, one press toggles twice and the panel ends up where it began. The fix should act on the performed phase only. The test sends Started and then performed, expects alpha 1, and then closes the panel again so the later steps start from the same state. The jump test in another file does the same, so the rule should probably hold for every input handler.

In the consumable test, the first banana sets Damage to 20 and starts particles. I then collide the egg with the body, use an item, and later touch and use another banana while the first effect is still active. My guess is that each use currently starts a shared coroutine or resets one timer, which cuts the first effect short, extends it, or leaves a flag set. Each effect should keep its own timer. The assertions fix the timeline: Damage stays 20 after 1.4 + 0.2 + 3.3 seconds and is 10 after another 0.2. DamageSystem.isInvul is true just before that point and false just after, so invulnerability must be restored on that same schedule rather than left on. The particle on/off checks stay as they are.

For passives, the slot UI probably redraws only on pickup. If ItemCount drops to zero, the slot keeps its icon child. After one Host.Frame, the slot's transform should have no children, so the update loop or the count setter needs to clear empty slots. The stat and speed checks that follow still have to pass afterwards.